Signature enhancement fails to start with a valid configuration. The CAdES type setting holds the short names that the options validation accepts ("bes", "xlt1", "t", "a"), but building the enhancer configuration rejects every one of them with "Invalid requested CAdES type." Any configured enhancement level should map to the matching CAdES format, regardless of case or surrounding spaces. This enhancer should also take its CAdES level values from the same shared source the rest of the cryptography code now uses.

Right now the configuration builder checks the TSP address for being present and a valid absolute URI. It then parses options.CadesType with Enum.TryParse against the CadesType enum member names, such as EnhancedWithoutTS, Signature, SignatureWithTimestamp and ArchivalSignatureWithTimestamp. The option really carries short codes. I believe SignatureEnhancementOptions validates it against "bes", "xlt1", "t" and "a", though I want to check that validation once more. None of those codes is an enum member name, so a correctly configured system always fails with an ArgumentException. Only someone who sets the long C# enum name or a number gets through, and the validation probably rejects those values earlier anyway.

I'll replace the enum parse with an explicit switch on the trimmed, lower-cased string. It maps bes to EnhancedWithoutTS, xlt1 to Signature, t to SignatureWithTimestamp and a to ArchivalSignatureWithTimestamp, and throws the same ArgumentException naming options for anything else. Relaxing TryParse would not help, because the code names ("xlt1", "t") are not member names of CadesType. A null option passes through the null-conditional into the default arm, so it throws the same ArgumentException and not a NullReferenceException. The TSP checks stay as they are. I'll add a short comment saying where the short names come from.

CadesTypeToUint has to read the CADES_BES, CADES_X_LONG_TYPE_1, CADES_T and CADES_A values from NativeConstants in Archive.Cryptography.Models. The new signature extensions use that class, so it needs the extra using. I still need to check whether CadesConstants has other users. Tests should cover each of the four codes, including mixed case and padded input, giving the expected CadesType and uint. They should also check that an unknown value and a null value throw ArgumentException with parameter name options.